In the intro sequence of SceneGetUp0, the fade-out of the introduction text reuses the duration and timeElapsed locals with their roles swapped. The fade works, but it is hard to read and easy to break. The loop should read naturally without changing the one-second fade.

After the two-second wait, the coroutine sets duration to 0 and timeElapsed to 1.0f. It then counts duration up by Time.deltaTime until it reaches timeElapsed, lerping the TextMesh colour from white to clear by duration / timeElapsed. A comment is needed just to explain that the names mean the opposite of what they say. The behaviour is right, but anyone extending this code, or copying the pattern used for the earlier fade, will probably misread it.

I'll swap the names back so timeElapsed starts at 0 and counts up, duration is the fixed 1.0f, and tl is timeElapsed / duration. I'll then drop the explanatory comment. Introducing fresh locals is another option, but reusing the existing pair with their proper meanings is simpler.

The behaviour must not change. The loop runs for one second, the exit condition is still strictly less-than, and the yield per frame is kept. As before, tl stays below 1, so the last frame may not be fully clear. A check should confirm the text reaches near-transparent over about one second, exactly as it does now.